Callers that hold a SECS-II item only through its interface type, such as a numeric or numeric-or-ASCII value like RCMD or VID, cannot put it into a ListItem without casting first. Building a list also has no constructor that takes a format string together with sub items, as the string-only constructor does. Both should be possible so message construction code stays simple.

ListItem.AddItem accepts only a concrete Item, so anything typed as IItem, INumericItem or INumericOrAsciiItem has to be cast by every caller. Every IItem is implemented by Item, so I add an AddItem(IItem) overload that casts and stores into the internal items list. A cast failing for some foreign IItem implementation would throw InvalidCastException, which I accept because the interfaces exist only as markers over Item. Existing calls with Item arguments still bind to the Item overload, since that is the more specific match. Callers that passed plain strings to AddItem, like the Name and Unit in the variable list, probably need to wrap them in AsciiItem.

For construction I add ListItem(string, params Item[]) that ignores the string, matching ListItem(string), and chains to the params constructor. A test should check that interface-typed items land in the list, and that the string argument leaves the sub items unchanged.